Under Mono, the loan screen's lists (cuotas, préstamos, garantías, garantes, cuotas nuevas) can fail when a list is refilled with fewer rows than before. If the pointer then moves into an area with no row, the list reads a row that no longer exists. Moving the mouse over these lists must never break, whatever their row count.

Under Mono, a ListView with hot tracking on keeps a reference to the row it last highlighted. When one of the lists on LoanControl is cleared and refilled with fewer rows, that reference can point past the end. As the pointer moves where no row sits, Mono raises MouseMove and then reads the stale row, which fails. The five lists involved are ListCuotas, ListPrestamos, garantiaListGarante, listCuotasNuevas and garantiaList, and I probably need to check that each one has hot tracking enabled in the designer.

I can't change Mono's internal stale index, and resetting state at every refill site means touching each fill routine and could still miss one. Mono raises MouseMove before the bad read, so one shared MouseMove handler for all five lists can set HotTracking to whether GetItemAt at the pointer returns a row. Over a row, highlighting still works. Over empty space it is off, so the stale row is never read. Edge cases are an empty list and a pointer sitting just below the last row. A check should refill a list with fewer rows, then move the pointer into the empty area under Mono and confirm nothing fails.